A local variable in the pass that adds required columns has an unclear name, `yaLasPensamos` ("we already thought of them"). It actually holds the column names the caller has already added. Rename it so the code says plainly what it holds. This keeps the exclusion logic easy to read and maintain.

Right now the pass builds a case-insensitive HashSet from `nombres`, with the square brackets trimmed off each name, and calls it `yaLasPensamos`. While it reads the column query results, any column whose name is not in that set goes into `obligatorias` together with its lowercased type. The set really means "columns already added by the caller", which is what the comment just above it says. The current name hides that and makes the reader work to connect the two.

I'm renaming it to `yaAgregadas`, matching the wording of the comment. Its two uses are the declaration and the `Contains` check, and both change together. Nothing else moves: the trimming, the `StringComparer.OrdinalIgnoreCase` comparer and the filtering stay as they are, so behaviour doesn't change. No new test is needed. Any existing test should still confirm that columns the caller passed, with or without brackets and in any letter case, are left out of the required list.